Running a user command through DataWorker.EnterUserCommand sends it to the active document, but the caller gets no confirmation that it was launched. Deleting a command already reports "Команда <title> удалена". Launching should report in the same way, so the palette can give the user consistent feedback.

Right now EnterUserCommand checks whether the command exists with db.UserCommandsSet.Any(el => el == userCommand). If it does, it calls SendStringToExecute on the active document with CommandString plus a newline, and it never touches resultingString on that path. The caller probably gets whatever default the method starts with. The test expects "Команда не существует\n" for a missing command, so that default is likely the not-found text, which is misleading after a successful launch. I will set resultingString to "Команда " + ComandTitle + " запущена\n" inside the success branch, right after sending. It goes in the branch rather than at the end of the method so that the not-found path keeps its message.

In the test, I will assert the new return value for an existing command and check that exactly "_CIRCLE\n" reaches the host queue. After deleting the command, a second EnterUserCommand on the same object should return "Команда не существует\n" and should add nothing to Host.Queue. Assert.Single pins that down.